In the DrawMethod_Y_BQ_0 drawing code, the geometry setup declares several values that are computed and never read. These are X1, derived from BQW1, and five identical tangent values, TBL1 through TBL5. The expressions that need the tangent recompute it inline. The leftovers make the section math harder to follow and draw unused-variable warnings. They should go away, and every dimension actually drawn must stay exactly as it is now.

The setup block converts the square-to-rib widths into skewed lengths by dividing by Math.Sin(a). It then shifts edges back by a depth times Math.Tan(Math.PI / 2 - a). Each of TBL1 through TBL5 is assigned exactly that tangent, right before a line such as X61, X51, X52, X62 or X63 recomputes the same tangent inline. X1 is BQW1 / Math.Sin(a). The combined width X6 is built from BQW1 + BQW2 directly, so X1 plays no part in it. Within this block I don't see any of these six names read. Before deleting them I still need to search the rest of the method to be sure nothing further down refers to them.

I could instead hoist a single tangent variable and have X61 through X63 use it. That would touch every expression that uses the tangent and widen the review. Plain deletion changes no computed value, so I'll do only that. The comments and the other values stay as they are: X2 through X6, X61, X51, X52, X62, X63, BQH4BQH5, TXCWT and TEST. The sin(a) = 0 edge case is unchanged. A test should set sample widths, BQL, NTL, d1 and an angle such as 45 degrees. It should check that the resulting edge coordinates come out the same as before, and that the code still builds with no unresolved references.